The radial gesture menu code is hard to read because several local names are wrong or say nothing. In the sector hit test, the variable called the outer radius holds the smaller distance and the one called the inner radius holds the larger, so the code and its comment read backwards. The description-label offsets are named temp1 and temp2. The variable holding the LocalMachine root key is called Applist, in two places. Please rename these so the code says what it does, with no change in behaviour: hit areas, label offsets and button placement stay as they are.

The sector hit test works out the distance `lenth` from the centre. It takes `outerradius` as 100 times `myDPIRatio` and `innerradius` as 178 times `myDPIRatio`. A touch strictly between the two picks a sector from the angle. Anything below `outerradius` selects the centre button at index 6. Everything else misses. So the variable called outer is the inner edge of the ring and the one called inner is the outer edge. The comment above the check repeats the swapped names, which means anyone adjusting the ring size is likely to change the wrong number. Nothing is wrong with the behaviour itself. The fault is in the names.

I'll swap the two names rather than swap the values. That way `innerradius` becomes 100 times the ratio and `outerradius` becomes 178 times. The range test becomes `lenth > innerradius && lenth < outerradius`, and the centre-button branch tests `lenth < innerradius`. The comment gets rewritten with the same terms. I'm keeping its worked figure, 150 to 267 at a ratio of 1.5, because it still holds. The comparisons stay strict, so I have to keep the exact boundaries. A distance exactly equal to the smaller radius still hits nothing, as does anything at or beyond the larger radius. Neither boundary may move into the ring or into the centre button.

The description-label loop uses `temp1` (20 times the ratio) for buttons 1 and 5, and `temp2` (10 times the ratio) for buttons 2 and 4. The sign flips between each pair, and the comment says top and bottom keep their margins. I'll rename them `lowerSectorOffset` and `upperSectorOffset`, matching the two pairs of side sectors they shift. Those names are my reading of the layout, and I still need to check them against how the buttons actually sit on screen. The values, indexes and signs stay exactly the same.

In the registry code, `Applist` holds `Registry.LocalMachine` and not the app list. The app list is the subkey opened from it into `AP_ReadKey`. The same pattern appears twice: once where the buttons are built, and again in the index 6 handling further down. I'll rename it `localMachineKey` in both places so they stay consistent. The subkey path and the null check are unchanged. I'm leaving `AP_ReadKey` as it is, since that name is at least not misleading.

In the button placement loop, `newpointLocation` is built as a plain copy of `pt`, and only its X and Y are used for the margin. I'll remove it and use `pt.X` and `pt.Y` directly. The margin ends up the same.

All of these are local variables, so nothing outside the methods should be affected. I'll still search the file for any other use of the old names. To cover this, a test should check the hit test at key distances for a fixed `myDPIRatio`. Just under 100 times the ratio should give index 6. Exactly that distance should give no hit. A distance inside the ring should give the expected sector for the angle. 178 times the ratio and beyond should give no hit. A second test should check that buttons 1, 2, 4 and 5 get the same description margins as before, and that each button's margin equals its computed point.